The IL assembler code uses two opaque type names, `z` for a caller's term and `aa` for a vector of variables. They appear in the context classes, constructors, metaobjects and the callback table. These names say nothing about what they hold, so signatures like `EndArg(IlAsm, z)` or `DeclareFunction(int, aa, Tag*)` are hard to read and review. The two types should have descriptive names that match how the documentation already talks about terms and vectors. Behaviour must stay exactly the same.

Right now several `Ctxt` virtuals take these opaque types: `EndArg` takes `z`, while `BegConstructorAlternative` and `DeclareFunction` take `aa`. So do `CtxtFix.CreateEnv`, the `CtxtFix`/`CtxtLam`/`CtxtApp` constructors, `MetaObj.DeclareFunction`/`CreateParameterEnv`/`EndArg`, the constructor `Deconstruct` overrides, and the `AstInfo` callback wrappers. The `AstInfo` doc comment already says the callbacks ask about "terms (z)". The code treats `aa` as a vector: it calls `Module1.VectorSize(&fix_vars)` and reads `m_begin`. Renaming the types to `Term` and `Vector` makes each signature explain itself. Adding aliases beside the old names would leave two names for one thing, so I'd rather rename outright.

This is purely mechanical, but it has to be complete. The declarations of the two types need renaming, and that is probably in a file I haven't touched yet. Every override must change together with its base, or C# reports the override as not matching. The function-pointer casts in `AstInfo` and in `Nodes.NewInfo` must agree exactly. A `delegate*<z, int>` left behind would fail to convert. The doc comment mentioning `(z)` should say `(Term)` too. Layout and calling convention don't change, so the native side is unaffected. The test is simply that the project builds and the existing compile runs give identical output.